The projection cannot construct `WindowsUpdateRestartRequestOptions` from managed code today. The type only wraps native objects the runtime hands back, so callers have no way to build one and pass it into the restart-request APIs. Sibling types in `Windows.Management.Update` and elsewhere (for example `SyndicationFeed`) are getting their activatable constructors at the same time. Please expose the public parameterless constructor and the five-argument constructor (`title`, `description`, `moreInfoUrl`, `complianceDeadlineInDays`, `complianceGracePeriodInDays`). Both should create a real WinRT instance through the class's activation factories, like other activatable runtime classes in the projection.

Right now `WindowsUpdateRestartRequestOptions` has only the internal constructor that takes an existing `WindowsRuntimeObjectReference`, so it is reachable only when native code returns an instance. The nested `CreateInstance_5` callback class already exists with its `Instance` singleton and an empty constructor. It does not override `Invoke`, though, so nothing actually calls the factory method. The metadata says the class is activatable in two ways: a default activation and a parameterized factory interface, `IWindowsUpdateRestartRequestOptionsFactory`. Neither is surfaced to users.

I'll follow the pattern used for `WindowsSoftwareUpdateAppPackageInfo`, `WindowsSoftwareUpdate` and `SyndicationFeed`. The public five-argument constructor packs its arguments into a `CreateInstance_5Args` value and chains to a private constructor. That constructor hands `CreateInstance_5.Instance` plus `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base `WindowsRuntimeObject` constructor. I prefer this to activating inline in the public constructor. The base class owns creating the object reference and choosing the marshaling type (`Agile`), and passing args by reference avoids boxing. Before relying on it, I still need to confirm that `CreateInstance_5Args` has fields with exactly these names and order.

The parameterless constructor uses the `DerivedSealed` activation overload with `_objRef_Windows_Management_Update_WindowsUpdateRestartRequestOptions`, which is the default activation factory reference. The parameterized path needs a separate factory reference for the factory interface. I'll add a static `_objRef_Windows_Management_Update_IWindowsUpdateRestartRequestOptionsFactory` that lazily caches into `_secondaryActivationFactory` through `WindowsRuntimeActivationFactory.GetActivationFactory` with the factory IID. I need to check that the `_secondaryActivationFactory` field and the IID entry in `ABI.InterfaceIIDs` both exist. For the interface GUID, this file uses `typeof(IWindowsUpdateRestartRequestOptions).GUID` while the sibling files pass `in IID_...`. I'll stay consistent with the surrounding code in this file rather than mix styles.

The `Invoke` override does the real work. It reads the args back by ref, takes the factory's this-pointer, and marshals the two strings to HSTRINGs and the `Uri` via `UriMarshaller`. It then calls vtable slot 6, the first slot after the three IUnknown and three IInspectable slots. The call signature is void*, HSTRING, HSTRING, IUriRuntimeClass*, int, int, out void*. The HRESULT goes through `RestrictedErrorInfo.ThrowExceptionForHR`, and `retval` receives `__retval` only on success.

Edge cases: both HSTRINGs must be freed in a `finally` so a failing HRESULT doesn't leak them. The Uri value is disposed by its `using`, and so is the factory value. A null `moreInfoUrl` probably marshals to a null pointer, and the native factory decides whether that is acceptable. The two ints pass through unchanged, so range checks stay on the native side.

A test should construct the object both ways on a system where the class is available. With the five-argument constructor, the `Title`, `Description`, `MoreInfoUrl`, `ComplianceDeadlineInDays` and `ComplianceGracePeriodInDays` properties should read back the values passed in. A test should also confirm that an activation failure surfaces as an exception rather than producing a wrapper over a null pointer.